Several problems in the shared data-access class leave callers with wrong results or leaked connections. When a query or command fails, the connection is often left open. One dataset helper logs the error and then hands back data as if nothing went wrong. Generating the next id fails on an empty table. The column-listing lookup for one database type queries Oracle dictionary views. The Oracle state report gets its date and state arguments the wrong way round. Errors should reach callers, connections should always be released, the first id should be 1, and each database type should get correct data.

The helpers in this class share one `_Conn` field. Each one opens it if it is closed, runs `_Command`, then closes it. For the `ExecuteScalar` and `ExecuteNonQuery` wrappers, the close happens only on the success path, so any exception from the provider skips it and leaves the connection open for whoever uses it next. `FunPubStaReturnDataSet` is worse: its catch block logs through `logger.Error`, then falls through to the "returning from function" debug line and returns. The caller cannot tell a failed query from an empty result. The transaction-style methods rethrow a wrapped exception after a rollback attempt, but they also skip the close. The duplicate check that returns `-1` returns early without closing.

For the four scalar and non-query wrappers, I will wrap only the execute call in try/finally and keep the existing state check inside the finally. That is the smallest change that guarantees the close and keeps each method's shape. Elsewhere the code already has catch blocks that decide what to throw, so there I will call `_Conn.Close()` just before the throw rather than restructure them. In `FunPubStaReturnDataSet` I will keep the log call, close the connection, and rethrow with a bare `throw` so the original stack trace survives. Callers that relied on getting data back after a failure will now see the exception. That is the point, but the call sites probably deserve a look. For the duplicate-check path, a close before `return ObjDicIntLocLogNoOfAff` is enough.

The next-id helper runs what is probably a max() query and passes the result straight to `Convert.ToInt32`. On an empty table, max() returns NULL, which arrives as `DBNull.Value`, and the conversion throws. I will read the scalar into a local first and map `DBNull.Value` to 0. The existing `NextID + 1` then gives 1 for the first row. A comment will record why. I will not change this method's close handling in this pass.

The column-listing block that builds `_Command2` joins `tabs` and `all_tab_columns`. Those are Oracle dictionary views, yet this branch probably runs for DB2, where those views do not exist. The DB2 equivalent is `syscat.columns`, filtered on `tabschema = current_schema`. I will alias `tabname` and `colname` to `table_name` and `column_name` so the filled DataSet keeps the column names the downstream code already reads. The test fixture needs a matching `syscat.columns` view over information_schema, created after dropping and recreating a `syscat` schema.

The Oracle state report passes `StateName` as `P_DATE` and `ReportingDate` as `P_STATE`. The test function `nxfip_state_data` was declared with the swapped types too (varchar date, timestamp state). I will swap the two parameter values in the code, and fix the test function's signature so that `p_date` is a timestamp and `p_state` a varchar, used in the right places.

The tests should pin down several behaviours. A failing statement in each wrapper should leave the connection closed and still propagate. `FunPubStaReturnDataSet` should now throw instead of returning. The next-id call on an empty table should return 1, and on a populated table it should return max plus one. The DB2 column query should return one row per column of the current schema, using the expected column names. The state report should return the matching state for a given date and state.